Values written through the OpenServer-style data interface (RslvOpenServerData.Set) have no test showing they stick. We need coverage that a saturation-pressure input temperature and a single indexed component property such as a molecular weight are stored, without disturbing other fields.

The existing tests cover calculations and saved fluids, but nothing checks the path where a client sets a value by name through RslvOpenServerData.Set. I only plan to add tests, so I should check how Set resolves names like "InputOilTemp" and indexed names like "CP_MW[0]" before relying on them. A wrong mapping or a setter that rebuilds the whole object would fail without any test noticing. I pin the simple case first: a SaturationPressure built with InputTemperature 150, then Set "InputOilTemp" to "220". Set must return true and the temperature must read back as 220.

For the indexed case I run SaturationPressure.Calculate against Oil() first, so that InputEOSProperties holds real component data. Then I set "CP_MW[0]" to "17.5". The tests should show three things: get_MW(0) returns 17.5, get_TCrit(1) keeps its earlier value, and NumComponents stays 5. That checks the index goes to the right slot, the string is parsed as a number, and the write does not reset or resize the component table.